The note-definition panels are full of casts and conversions that do nothing: a control cast again right after it was cast, `ToString()` called on values that are already strings, and casts wrapped around a null check. They add noise and hide what the code does. Please strip these redundant conversions across the note-definition screens without changing any behaviour.

In this preflop panel the select-all and clear loops already cast `child` to `CheckBox` as `cb`, and then cast `child` a second time to set `IsChecked`. I'll just use `cb`. The image click handler calls `Name.ToString()` before `Substring(3)`, but `Name` is already a string, so the call can go. That handler also casts `GlobalVariables.MainPage.documentGroup1` to `DevExpress.Xpf.Docking.LayoutGroup` before `Items.Add`. The field is probably already declared as a LayoutGroup or a subtype of it, which would make the cast a no-op. I'll check that it still compiles without the cast. The silent `catch { }` and the prefix-stripping stay as they are, because this is a cleanup and not a behaviour fix.

The same patterns turn up elsewhere: `Name.ToString()` in the postflop image handler, `d.Description.ToString()` in the player-type filter, and a `(CheckBox)` cast on a `FindChild` result that is only compared with null. I'll clean those up too. The `(int)` casts on `MinimumStackSize`/`MaximumStackSize` need more care. Dropping them only compiles if the control's properties accept the stored type. If they do, the comment about losing fractional parts no longer applies and should go with the casts, so I need to check both property types. A test should confirm that select-all and clear still set and clear the "cb" boxes, and that clicking an image still opens the matching tab.